Incoming orders for a contract are sometimes lost when several arrive at about the same moment for a contract that has no trade-data entry yet, or while that entry is being replaced. Each order for a given contract code should always end up in the order list of the entry that is actually stored for that code, so that order history and the follow-up contract data request stay complete.

Right now the handler checks `cbi.dicContractTradeData.ContainsKey(name)`, and if the key is missing it builds a new `ContractTradeDataInfo`, adds the order to it and calls `TryAdd`, ignoring the result. When two threads both see the key missing, one `TryAdd` fails and that thread's order stays in an object nobody keeps. Also, the lookup and the later indexer read are two separate steps, and the entry found can be swapped for another one before the lock on `listOrder` is taken. The order then lands in a list that is no longer in the dictionary.

I'm turning this into a loop that runs until the order is really stored. I fetch with `TryGetValue`, lock `ci.listOrder`, and inside the lock check again that the dictionary still maps `name` to the same instance before adding. If not, I go round again. On the create path I use the `TryAdd` result. When it fails, the next pass finds the winning entry and adds to that one. `GetOrAdd` alone would not catch the replaced-entry case. A test should send many concurrent orders for one new code and check that all of them appear in a single stored `listOrder`.